The explorer window's linked-models panel has no automated coverage of the round trip for linking a component model to a symbol and then removing that link. A regression in either step, whether the Link Models dialog fails to save the ticked model, the grid fails to show it, or Delete Link leaves the row behind in the SymbolComponentLink table, would go unnoticed. I want a UI-level test that drives a real symbol and a hydraulic model through linking and unlinking, and that checks both the grid and the database. Linking is core to how symbols map to components.

The existing tests build a FenroVel.LibrariesData against SymbolDatabase and DataFolder, and they check library operations such as isLibraryExist. Nothing exercises the linked-models toolbar (tbLinkedModels) or the dgvLinkedModels grid. The Link Models dialog (FenroVel.AddSymbolDataLink) writes rows to SymbolComponentLink in ComponentData.mdb, and Delete Link should remove them. Both paths are interactive. They pop a modal dialog and then a confirmation message, and that is probably why they have gone untested.

The setup needs a symbol that the explorer can list. I add a "Motors" menu item and a symbol M1 through LibrariesData. I also create a small GIF under Symbols/Motors/Motorsgif, because the list view probably needs the image to show the item. I then need a model the dialog will offer. Judging by the query filter, the dialog lists application-1 models of any type, so I insert a Manufacturer row and a Components row with ModelCodeID 901, ModelCode 'MO-1' and ApplicationID 1. I could insert through the app's own data layer, but I would rather not depend on a component-editing API for setup. The test's assertions also need to read SymbolComponentLink independently of the code under test. Shelling out to the sqlite3 CLI against ComponentData.mdb gives one small helper that does both. It assumes sqlite3 is on the PATH and that the .mdb file is really a SQLite database, which I should confirm.

The modal flow is the awkward part. PerformButtonClick on the split button blocks until the dialog closes. So I start a WinForms Timer beforehand, and on each tick it looks for a visible AddSymbolDataLink. If it finds one, it ticks "MO-1" in clbModels and clicks butOK. It uses BeginInvoke so the click runs outside the tick handler. If it finds no such dialog, it looks for any other visible form, such as a message box, presses its OK button, or closes it if there is none. The same timer then answers the delete confirmation, so the test answers OK to that question as well. The timer has to be disposed together with the form, so both go in nested using blocks.

Edge cases matter here. The tick may fire when no dialog is open yet, and then it just returns. The dialog check comes first so that the main form is never mistaken for a message box, and the f != form guard covers this too. Button text can contain an ampersand accelerator, so I strip "&" before I compare. Items.IndexOf("MO-1") assumes the list holds plain strings and not bound objects, which still needs a look.

The test should pin down three things. After linking, exactly one SymbolComponentLink row exists for ModelCodeID 901 and SymbolName 'M1'. The first cell of dgvLinkedModels shows "MO-1". After I select that cell and click tsbDeleteLink, the count is "0". I check that final count after the form is disposed, so any deferred save has already run. No production code should need to change for this.